The portal's manager and web code still reaches the per-user session through the CalnoNor-named session manager. The shared Common library now exposes that session under the SynComPort name, in the Renvivik.Common.SynComPort namespace. Some enum members have also been renamed: the login tab and the non-student community member type. Until the CalnoNor projects are brought in line with the shared library, they will not build against it. The SAML authentication manager is one of the files affected. Every session read it does should go through the renamed accessor, and behaviour should not change at all.

The SAML manager reads session state in several places. The SessionIndex property getter returns the SAML_SessionIndex stored on the session model when it is not null or empty. The constructor takes the multi-tenant flag from the session's PortalConfigSettingsRecord. The signature-validation failure log prints the configured AuthenticationMode. GetSAMLAccountSettings builds its AccountSettings from the same record, and the authentication request uses SAMLSPIssuer. All of these go through CalnoNorSessionManager.Model. That name no longer matches what the Common library provides, so the file has to move to SynComPortSessionManager.

I'm treating this as a pure rename. Keeping an alias or a thin forwarding class with the old name would hide the drift and leave two names for one session. Each access keeps the same member chain after Model. That includes the IIsNullOrEmpty check and the 24-hour IssueInstant toggle read from ConfigManager, which does not touch the session. The SAML logic, the null check on the session index and the log message text all stay as they are. I still need to look at this file's using directives. It probably imports Renvivik.Common.CalnoNor the way the exception manager and the payment page do, and if so that import has to become Renvivik.Common.SynComPort.

The same rename runs across the rest of the solution. That covers the payment result page, the stored card/payment method page and the exception manager. In the exception manager there is more to do. RenvivikCommon becomes a static import. PortalTabsEnum.LogInPage becomes Login, and CommunityMemberTypes.NonStudent becomes CommunityMemberOnlyFlag. The user-facing "Non students" message text stays the same. A solution-wide search for CalnoNorSessionManager should come back empty before I'm done.

There is no new logic, so the main check is that everything compiles. After that, a SAML smoke test should confirm a few things. SessionIndex should still return the stored session index when one is present. The multi-tenant flag and the SP issuer should still be read from the portal config record. The exception path on the login page should still skip the redirect to error.aspx for an expired vendor token.